The package-number filter sits in a bare Entity namespace, is public, and can only build its query with no way to receive the database context from the caller. It should sit with the other data-access entity queries, stay internal to the module, and narrow whatever query it wraps against the context it is handed.

Today PackageNumberQuery is a public class under Namespace Entity. It overrides a parameterless Query() that calls MyBase.Query() and adds a whole-string equality filter on data.Package.PackageNumber. The QueryWrapper/QueryComponent base is probably moving to a Query(dbContext) signature so that the base query, such as PackageQueryWithoutXml, can join ePackage, status, rejections and vendor against a context the caller opens with Repository.GetContext. Once that happens, this override no longer matches anything. The sibling PackageIdQuery and PackageVendorQuery need the same change, so I am keeping all three in step rather than giving this one a different way to get the context.

I'm changing the override to take brateno_eRecordingEntities and pass it on to MyBase.Query(dbContext). That keeps the decorator narrowing the query instead of replacing it. I'm moving the class to Namespace DataAccess.Entity and making it Friend, since only the providers build these. The explicit System.Linq import probably becomes unnecessary because the signature already qualifies IQueryable. A test should confirm that wrapping PackageQueryWithoutXml returns only exact package-number matches, that a partial number matches nothing, and that it combines with the vendor filter.